The per-area quest array in the frozen fortress level generator is named `quests`, which reads like a collection of quest objects rather than the quest kinds it holds. Other level generators are being brought to a shared, descriptive naming, and this one should match so readers aren't misled.

In LevelIceworldFrozenFortress, after registering Iceworld_Cage and Key with SetupQuest, the code stores the result of GetQuestSetup(totalAreas) in a local called `quests`. It then switches on `quests[i]` for each area to decide whether the area gets a cage section, a key gate, or a plain gate. The name hides that these are QuestType values, not quest instances. A sibling generator uses `q` for the same thing, so the meaning is hard to see across levels. I'm renaming the local to `questTypes` everywhere, including the comment that explains the per-area pairing. That keeps the wording consistent with the other generator, which is being changed to the same name.

This is purely a local rename, so behaviour, the draw order and the switch cases stay exactly as they are. The only thing to check is that every reference to the variable in this method is updated, or the build breaks. A test could confirm that a fixed random seed still produces the same section sequence as before.